When a Phoenix Up revival is meant to be free, the player still loses one of their stored Phoenix Up items. A free revival should bring the hero or pet back without taking anything from stock. The usage metric should still count it, so the player is not charged for something promised as free.

The revive handler brings back either the hero or the chosen pet monster. It then does two things every time: it increments AttackPowerCalculator.metrics_PhoenixUpUsed and it decrements Player.ShopItems_PhoenixUpItemsStored. The pop-up already knows when revivals are free through its FreePheonixes field. That field is private, so the handler cannot see it and always takes the stored item. If the pop-up also lets a free revival go through with zero stored items, the count could even go below zero.

I'll make FreePheonixes internal on the pop-up. In the handler I'll wrap only the decrement in a check on pheonixUpPopUp.FreePheonixes, and leave the metric increment as it is so every revival is still counted. I'll also update the comment. The pop-up's check should let a revival proceed when stored items are above zero or when it is free. A test should revive with free phoenixes on and zero stored items, and then check that the stock stays at zero while the metric goes up by one.